The Stats class has a boolean field named Read0. It records whether the player's record came with a vitals block this time. The name says nothing about that, so anyone reading the card-building code or the notifier's hunger and thirst checks has to look up the comment to understand the guard. Please give the field a name that states its meaning plainly. Behaviour should not change at all: the card messages, the low-hunger and low-thirst warnings and the baseline handling should stay exactly as they are.

Right now Stats.Read0 is set in the update method to whether the "vitals" entry in the record parsed as a dictionary. When it is false, the method returns early and the bars keep their last values, while blood and bleeding are still refreshed. The card code uses the flag to pick between "spawn in to see them" (when Known is false), "the server doesn't send them yet" (when the flag is false), and the real bars. The notifier uses it in two places. It seeds hungerLow and thirstLow from the baseline reading, and it guards the threshold checks so a record without vitals never fires or clears a warning. The only thing wrong is the name: Read0 looks like a counter or an index, not "vitals were present".

I'm renaming it to HasVitals. It reads naturally in conditions like "s.HasVitals && s.Hunger < LOW", and it matches the comment already beside the field. I considered a property computed from whether Hunger is NaN. That would not be equivalent, though: after a vitals-less record the bars keep their old numbers, so NaN no longer tells us anything. A plain renamed field keeps the exact semantics.

Every use has to change together: the field, its assignment in the update method, the card branch, the sample Stats objects built in the demo and test code, and the four spots in the notifier. The compiler will catch any I miss. A search for other references across the project is still worth doing, and so is a check that nothing relies on the name through serialization or reflection. The existing scenarios already cover what matters and should pass unchanged. If I add anything, it would pin that a record without vitals leaves HasVitals false, shows the "doesn't send them yet" line, and triggers no hunger or thirst warning.